The game tests cannot follow a game past round one. Playing the last tile does not move the board on to round two or the final, so none of that is covered. Tests also repeat the same "team buzzes in and answers right" steps by hand. The tests should play a whole game through round two and the final to a winner, and a correct answer by a given team should be a single short step.

Today `Play` queues an answer for the question form, clicks the tile, then calls `Pump`. The board only moved on when it was activated again after the modal question closed. Once each tile click runs the board's own round-end check, the last tile moves the game on by itself. A daily double is the exception: its question closes first and moves the game on then. So pumping after every tile is no longer what drives the game, and I drop it from `Play`. A test that needs queued messages handled, such as the one for a closing daily double, calls `Pump` itself. I still need to check that the existing tests do not quietly depend on that pump.

For scoring I add `Score(tile, team)`. It looks up `cmdTeam0N` and `cmdCorrect0N` through `Controls.Find` with recursion, clicks them, then clicks `cmdReturn`. Because of the zero prefix in those names it only fits single-digit team numbers, which matches the form. The daily double test switches to `Score(board.cmdCat1Val1, 2)`, and the new round-two and final test uses it too. That test should pin down the round-two category label and tile values, the final wager capped at the team's total, who wins in the winnings table, and that the board stays visible afterwards.